In the grid view's attribute selection code, the loops that clear and set `IsSelected` use a vague loop variable named `some`. That hides what is being iterated and makes the selection logic harder to read and review. Each variable should say plainly that it holds an attribute, and behaviour must not change.

The code builds `selected` from the incoming attributes. It then computes `toUnselect` as the currently selected attributes minus `selected`. It clears `IsSelected` on each of those, calls `attributeList.UnselectAllCells()` if any were cleared, and finally sets `IsSelected` on everything in `selected`. Both loops call their element `some`, which says nothing about the `AttributeViewModel` it holds. I'll rename it to `attribute` in both loops. The scope is tiny, and the name fits the element type and the surrounding `attributes` parameter.

This is a rename only. The order of clearing, the `UnselectAllCells` guard and the re-selection all stay as they are. I'll still check that no other local in this method is already called `attribute`, because that would clash in C#. No new test is needed. Any existing tests on the selection sync should still pass, confirming that the stale attributes end up unselected and the requested ones selected.